The partial ApplicationController files in NorveRex.Controller are cluttered with using directives that nothing in them refers to. This noise hides each file's real dependencies and gets in the way of trimming project references. Only the imports each file actually uses should remain, and behaviour must not change.

This partial of ApplicationController imports several namespaces it probably never uses. These are NorveRex.DataModel, PowerSeries.Common.Enums.E1, PowerSeries.Common.Errors, PowerSeriesGUI.Interface and PowerSeriesGUI.ViewModels, plus the Instanceenums alias for PowerSeries.DeviceDescription.Instanceenums. The other ApplicationController partials carry the same kind of dead imports, for example NorveRex.ViewModels, Telerik.Windows.Data and Microsoft.Practices.Prism.ViewModel. So I am treating this as one sweep across the controller partials rather than a single-file fix. Whatever the rest of the project does, I keep PowerSeries.DeviceDescription, PowerSeries.Common.Enums and the others that the code still needs.

The main risk is that a directive looks unused but quietly supplies an extension method or a type name. The only ways to check that are to build the project and to confirm each name really has no references. The Instanceenums alias needs a quick search to make sure no code still uses it as a qualifier. No test changes are needed. A clean build with no new warnings, and the existing controller tests still passing, are enough.